On the weighing-ticket edit window (Kwity wagowe › Dodaj), choosing a scale is meant to show that scale's own unit of measure next to the live weight. Instead the label shows the wrong unit, or none at all, so operators cannot trust what unit the reading is in. It should display the unit configured for the selected weighing machine, and a regression test should guard this.

When a scale is chosen, the handler in frmWeightDocEdit sets lblScalesUnit.Text from UnitOfMeasureDAO.Instance.GetUnitOfMeasure(scalesID). It passes the weighing machine's ID where a unit ID is expected, so the lookup finds whichever unit happens to share that number, or nothing. The unit belongs to the machine through its IDUnit column. So I first resolve the machine's unit through WeighingMachineDAO.Instance.GetUnitID(scalesID) and then pass that to GetUnitOfMeasure. I still need to check that GetUnitID exists on the DAO, or add it. I also need to decide what it returns when IDUnit is null. That should probably give an empty label rather than an error. The early return when scalesID is -1 stays as it is.

The test inserts a WeighingMachines row whose IDUnit points to a freshly created, uniquely named unit. Because the name is unique, a coincidental ID match cannot pass by accident. The test opens a new ticket, selects that scale in cmbWeighingMachine, and reads lblScalesUnit. It then invokes frmWeightDocEdit_FormClosed before asserting. Selecting a scale starts a live-reading thread, which would otherwise call into the window after it is disposed. The machine's Port comes from MAGAZYN_SCALES_PORT, defaulting to 4001, and LivePort is that port plus one.